Looking up a translation key that has no entry in the selected language crashes the app with a NullReferenceException, because a missing key is not handled. An unknown key should return an empty string instead, as already happens when the selected language itself is not loaded, so a missing translation does not bring the app down. The loader that reads the embedded Romanian, English and Russian translation JSON files also leaves its readers open after reading, and those should be released once the text has been read.

In the lookup, once the language entry is found, the code filters translationModel by key and takes FirstOrDefault, then reads translation straight off the result. For a key with no entry in that language's list, FirstOrDefault gives null and the property read throws. The outer branch already returns "" when no LanguageAndTranslations matches selectedLanguage. The fix is to check for null and return the same empty string, so both kinds of miss behave the same. I'm keeping the FirstOrDefault lookup and adding a conditional on its result. Changing it to First or Single would make the miss throw an exception instead of giving back an empty string, and that is not the goal. I'll also rewrite the existing comment so it describes the new handling instead of the crash.

In the loading routine, each of the three resources is read through a StreamReader over GetManifestResourceStream and never closed. The simplest change is to call Dispose right after ReadToEnd, before deserializing. Disposing the reader also closes the underlying resource stream. A using block would be tidier, but the streamReader variable is declared once and reassigned for each file, so an explicit Dispose after each read fits the current structure with the least churn. If ReadToEnd throws, the reader is not disposed, and I accept that here.

A test should ask for a key that is not in the selected language and expect "". It should ask for an existing key and get its translation unchanged. It should also check that an unknown language still gives "".